When a player restarts the game at the progress level where potions unlock, the potion slots misbehave on the skill panel's first opening. They only show their locks, open them and give three free potions if the panel was opened on an earlier level. It should work on the first opening too.

Today PotionSlots.Build creates the Pharmacy object and its three slots as children of selectSkillPanel, after that panel exists. As I read the setup, the panel hides itself on its first Start. Slot children created under it probably don't get their own Start, where they lock until their level, before that happens. So on a fresh session at the unlock level, the first opening doesn't show the locks or run the reveal. The existing test hides this: it opens level 1 first so the slots "have shown their locks once already". I could reorder or force initialisation inside SelectSkillPanel. Instead I'll split slot creation into a step that builds the PharmacyManager and its slots under the canvas before SelectSkillPanel is made. Build then reparents it onto the panel and wires skillPanel and pharmacyManager. The host setup must create the slots before calling SelectSkillPanel and pass them in.

The test should open the level directly at the given progress, as after a restart. Right at opening, it should assert that the LuckyPotion, DamagePotion and MagicPotion locks are all active. After "wait 1.5" the lock should be gone exactly when a reveal is expected, and each potion amount should be 3 when revealed and 0 otherwise.